The command driver cannot reach scene objects whose names contain spaces, such as "Button (3)". The input is split on spaces, so click, status and the object-listing command look up only the first piece of the path and report that nothing is there. Many menu objects are named this way, so they cannot be clicked, inspected or given a status from the driver. Every object path should work whatever its name contains. Listing an inactive object should also report that it is not active, as clicking one already does.

Run gets the input as the array w, with the command in w[0]. Every lookup reads a single word, w[1]. For an input like "click StageIconsBg/Icons1/Button (3)", Scene.Find receives "StageIconsBg/Icons1/Button" and "(3)" is dropped. That finds the wrong object or nothing at all. "status" has the same problem and also reads its enum value from a fixed slot, w[2], which is wrong as soon as the path has a space.

I'll build the path once at the top of Run by joining w back together with single spaces, starting at index 1. For status the last word is the status value, so the join stops one word short and the value comes from w[w.Length - 1]. Quoting paths in the input would mean changing the splitter and every caller. Rejoining needs neither, because no command that takes a path has other words after it apart from status. The count is clamped at zero, so a bare "click" or a "status" with only one argument still gives an empty path, and Find probably returns null for it. The path is computed for every command, including ones like "frames" that ignore it, which is harmless. If the splitter collapses repeated spaces, a name with a double space would still fail. That is probably rare, but the splitter still needs a look.

While I'm changing the listing branch, I'll make it refuse an inactive top object with "is not active", the same message click gives. That way a listing never presents hidden UI as if it were on screen. A test should click or list a path containing "Button (N)" and get the right object. It should also set a status on a path with a space and check that the value is parsed from the last word, and check that listing an inactive object returns the not-active message.